The UTF-8 per-line byte limit in our custom text box breaks on non-ASCII text. When a line is cut in the middle of a multi-byte character, the line ends in a replacement character and can still be over the limit. The check can also fail when text is set before the control has been laid out. Lines should be cut only at whole characters, and setting text early should not fail.

The text-changed handler finds the caret's line with GetLineIndexFromCharacterIndex, gets its text, strips the newline and compares its UTF-8 byte count with MaxLineLength. Before layout that index is -1. Passing -1 to GetLineText probably throws, so I treat a negative index as an empty line: there is nothing to check yet. The second problem is the cut itself. Decoding the first MaxLineLength bytes can end part-way through a character. That partial sequence decodes to a replacement character, which is itself more than one byte. The line can therefore still be over the limit, and the comment's promise that the nested OnTextChanged call does not cut again is not reliable.

I won't decode and then trim characters. I'll move the cut point back while the byte at the cut is a UTF-8 continuation byte, which means its top two bits are 10, and stop at 0. MaxLineLength is less than lineBytes.Length inside that branch, so indexing at the cut is in range. The MaxLength check in the sibling control has the same flaw, so I'll apply the same loop there and update its comment. Tests should cover these cases: MaxLineLength 2 with "hé" leaves "h"; a cut that lands exactly on a character boundary loses nothing; and setting text before layout does not throw.